The CEEGTST partial class reaches the same external local data area through different member names depending on the file. This one uses ahq and ahr, others use _MF_LINK_1 and _MF_LNKO_1 or _SYSGBL1 and _SYSGBL1P. All of them read the same handle at offset 790 and the chain head at 798. Anyone tracing how the virtual-file handle or the chain links flow between methods has to map these names by hand, and ahq/ahr says nothing about what the area is. Every file should refer to that area by one descriptive buffer-and-offset pair, with no change in behaviour.

Today this file reads its shared local data through _MF_LCDATA.ahq and _MF_LCDATA.ahr. It does so in five places. The first checks whether the 4-byte link at offset 798 is zero, which means the chain is empty and only one message is written. The second seeds vx with that same 798 link before the walk loop. The other three read the 2-byte file handle at 790: once to pass it to CBL_READ_VFILE, and twice, reduced with % 10000, for the 4-digit edited field at 1050 in the trace lines. The code is correct. The trouble is that the names say nothing about the area, and what ahq and ahr were meant to stand for is unclear.

The real need comes from the class as a whole. Other CEEGTST parts read the same offsets (790, 794, 798, 813, 835) from the same area through ahq/ahr, _MF_LINK_1/_MF_LNKO_1 or _SYSGBL1/_SYSGBL1P. Three spellings of one buffer-and-offset pair make it hard to see that the write path, the allocation path and this read walk all share one handle and one chain head. I want a single pair, leExternal for the byte array and leExternalOffset for the base offset, used everywhere.

I am considering two alternatives. The first is to keep one of the existing names and rename only the others. None of them says what the area is, so I would rather use a name that points at the external local data block. The second is to add accessor helpers for the handle and the chain head. That would change the call shapes across many generated-style call sites. It would also go beyond a rename, and I want this change easy to check as behaviour-preserving. So I will only substitute the member pair, and every offset and length stays as it is: 798 with length 4, 790 with length 2, plus 794 where other parts use it.

There are edge cases to keep. The zero test on the 798 link must still pick the single-message branch. The loop still ends only when a record links to 0. The handle keeps its (ushort) cast when passed to CBL_READ_VFILE and its % 10000 truncation in the trace field. Offsets 790 and 798 are added to the base offset in every call, so a wrong base name would quietly read the wrong bytes. I will check that each renamed call pairs leExternal with leExternalOffset and not with some other base.

The wider work follows from that. The type behind _MF_LCDATA must expose leExternal and leExternalOffset, and the old member names have to go or be redirected. The other CEEGTST files move to the same pair in their CBL_WRITE_VFILE calls, their trace fields, and the code that advances the 794 counter by 21. Some files also rename locals at the same time. After the edit I will search the whole project for ahq, ahr, _MF_LINK_1, _MF_LNKO_1, _SYSGBL1 and _SYSGBL1P and confirm that nothing still refers to the old names. Code that sets the base array and offset when the area is attached still needs a look, to make sure it fills the new pair.

A test should pin down that behaviour is identical. It should cover three cases. With a zero at 798, only the single message is produced and no read happens. With a non-zero chain, the walk follows the links, calls CBL_READ_VFILE with the handle from 790 and stops at a 0 link. With tracing enabled, the trace line shows the handle's low four digits, for example 12345 shown as 2345, and the signed return code.